When the process tree is rebuilt, for example after adding or editing a process from its menu, the node that had focus is often not found again. The user loses their place and must expand and reselect it. Focus should return to the same node.

The focus routine walks pNodeList and looks for the node whose Name, Text and Tag match pNodeFocus. When it finds one, it calls EnsureVisible and Expand. Name and Text are strings, but Tag is an object. So the Tag comparison probably goes to a clsFunction.IsEqual overload that does not compare by string value. It might compare by reference instead. A rebuilt tree creates new Tag instances, so that test can fail even when the keys are the same, and the node is never refocused.

I will cast both Tags with "as string" so the string comparison is used, which is how Name and Text are already compared. I prefer this to ToString() because ToString() throws on a null Tag. With "as string", a non-string Tag becomes null. I still need to check how IsEqual treats two nulls; nodes with no Tag should then match on Name and Text alone. A test should rebuild the tree through the menu and check that the previously focused node is visible and expanded again.